The pickaxe power meter fills by 0.04 the moment each block breaks, so fast tapping fills it far quicker than its one-second timer drains it. Rapid clicking should not be rewarded this way. The meter should move only on the timer's tick. Each second in which at least one block broke should add 0.04, however many broke. Each second in which none broke should take 0.01. Breaks should still count only while the meter can fill. The gear tests need to describe and pin down this pacing, including the helper that breaks blocks until the power becomes active.

Right now the block-break handler in PickaxePowerController does two things when the state is Ready, LevelOne or LevelTwo. It increments CurrentBlocksBrokenCount and then calls UpdateProgressEvent straight away. So every break turns into progress at once, on top of whatever the timer does each second. The existing test says this directly: "each break adds 0.04 at once, each second of the timer takes 0.01". It asserts m - 0.01 + 0.36 after nine quick hits. Progress therefore scales with click rate, which is the problem.

The fix is to drop the immediate UpdateProgressEvent call and leave the increment in place. The timer's tick then turns the count into progress. Going by the wanted rule, it adds 0.04 if the count is nonzero and takes 0.01 if it is zero. I would rather not cap or throttle per-break increments. Keeping the per-break path would still tie progress to click speed, and a per-second check matches what the meter is meant to measure. Whether the tick already resets the count and applies exactly this rule still needs a look before I rely on it.

The tests carry most of the work. BreakBlocksUntilPower only runs up to 10 half-second steps now. With at most 0.04 per second, the meter needs far longer to fill, so I raise the bound to 60. The progress test has to separate hits from ticks:
- After one hit, frame-step until the threshold leaves 0, and assert m is 0.04.
- Five hits within half a second must leave it at exactly m, since no tick has run yet.
- Waiting for the next tick must give m + 0.04.
- 3.5 idle seconds must bring it to m + 0.01.
- Eight hits spaced one second apart must reach m + 0.33 while the state is still LevelOne.
- Five more seconds must reach Ready.

The tick phase is the edge case. Game.Run steps can straddle a tick, which is why I sync to ticks by stepping single frames. The "idle hits do not count" part that follows should keep working unchanged.